The browse/navigation queries in the service models (ALL, RowFirst, RowLast, RowPrevious, RowNext) build an `exec` statement that places the current session ID straight into the SQL text without quotes. Once the session ID is anything other than a plain number, the generated statement is malformed. Listing and record navigation then break for that session. The session ID should reach the stored procedure as a proper string literal in every model that builds these calls, with a missing value still handled sensibly. This keeps paging and first/last/previous/next browsing working no matter what form the session identifier takes.

Each of these five builders interpolates four kinds of values into an `exec {SysDataSP} ...` string. `Utils.GetSessionValue(Sessions.UserEntryID, ...)` goes in bare. `Utils.GetSessionValue(Sessions.SessionID, ...)` also goes in bare. The search text goes through `Utils.valNull`, and the page number, page size or id are formatted with the invariant culture. The user entry ID is numeric, so leaving it bare is fine. The session ID is the odd one. If it carries letters, dashes or other non-digit characters, T-SQL reads it as an identifier or a syntax error rather than a parameter value, and the whole call fails.

The fix is to quote the session ID as a string literal while keeping the NULL case as a bare keyword. The helper `Utils.SingleQuotesExceptNull` probably does exactly that, and I expect it to sit next to `valNull`; that needs a quick check before relying on it. If it turns out not to exist, it has to be written. I prefer a single shared helper over wrapping `'` characters inline at every call site. Inline quoting would turn a null into the literal string 'NULL' and would not deal with embedded quotes. It would also spread the same logic across dozens of methods. I leave the user entry ID and the numeric arguments as they are, because they are numbers.

The fallback values matter. Here the default is "0"; elsewhere it is "1" or "-1". After wrapping, that fallback reaches the procedure as a quoted string rather than an integer. That is probably fine if the procedure parameter is a character type, which the need for quoting implies. If any procedure still declares the session parameter as an integer, SQL Server will implicitly convert '0' or '-1', and those values will still work. It is worth a look at the procedure signatures anyway.

In this file all five methods are inside `#if REPEAT` blocks with a comment pointing at WsNqrTransaction.cs. They only compile when that symbol is defined. I still update them so the copies do not drift from the active versions. The same edit has to go into every other model that builds these navigation strings. Those models vary in style: interpolated strings, verbatim `$@` strings with `dbo.` prefixes and numeric action codes, `N'ALL'`-style action names, and plain concatenation. Each needs the session argument wrapped in the same way. Other query builders besides these five may also pass the session ID, and they probably need the same treatment.

A test should set a non-numeric session ID, call ALL and each Row* method, and assert that the session argument appears single-quoted in the output. It should also check that the surrounding arguments and comma layout are unchanged. A second case should clear the session value and confirm the quoted fallback appears. If the helper can return NULL, a third case should confirm NULL appears unquoted.